The Profile command on a table row switches the display to Profile, but it does not yet show anything for the selected table. It should give one row per column, with the column's type, distinct and NULL counts, and its lowest and highest value. "Profile all" should do the same for every table in the list as currently filtered. This helps anyone sizing up an unfamiliar database. Moving between the table list and a profile should also be easy, so the main menu needs a View menu with Tables, Back and Forward.

Right now the Profile handler reads the selected row through getSelectedRow, sets m_NewState.m_DisplayType to DisplayType.Profile and calls changeView. It never gives the view cache anything to display for that type. Nothing says which tables to profile or how to compute the figures, so the Profile view cannot show the figures users expect.

The handler is the right place to decide which tables to profile, because it already knows bShowAll. For a single table I take GetTableName(), which matches the selected row. For "all" I walk theDset.Tables[0].DefaultView rather than the underlying table. The default view probably carries the current search filter, so "Profile all" after a search should cover only what the user sees, not the whole database. Column 0 holds the table name in both the table list and the profile grid. The profile grid has one row per column, so a table repeats there, and I only add each name once. The list then goes into a DbViewProfile, which runs the per-column queries. That goes into UpdateViewCache under DisplayType.Profile before changeView, so the existing view-switching and history code picks it up unchanged. I considered having the profile view find its own tables from the grid when it fetches. That would tie it to whatever the grid shows at that moment, and it would break Back and Forward, which should replay the same profile.

Navigation already has handlers: schemaTables_Click, actionNavigateBack_Click and actionNavigateForwards_Click. The new View menu items (Tables, Back, Forward) reuse those handlers instead of adding new ones, so menu and toolbar behave the same. The View menu goes at index 2, between Edit and Help. That means menuItem5's Index has to move from 2 to 3, and the main menu's AddRange gets the new entry in the same slot.

Edge cases: a table with no rows gives NULL min and max, and the profile has to cope with that. The dedupe matters when "Profile all" is run from a profile grid, where every table appears once per column. Table names with unusual characters rely on the quoting in the profile queries, which still needs a look for schema-qualified names.

A test should select Products and check the exact profile rows: type, distinct, nulls, min and max per column. Another should search "cu", run "Profile all" and confirm that only Customers and Customer_Orders columns appear. A third should profile from a filtered list and use View > Back to confirm the list returns exactly as it was. It should then check that Forward brings the profile back and that Tables goes to the table list.